Every call into the ccaCrypt wrapper builds a brand-new dynamic assembly and type for the export it calls. Repeated calls, such as reading a user table row by row, keep piling up generated code for no reason. Worse, if an export cannot be found, or the wrapper has already been disposed, the call jumps to address zero and takes the process down instead of failing cleanly. Each export should be prepared once and reused until the wrapper is disposed. A missing export, including any call made after Dispose, should raise a normal .NET exception that callers can catch and report.

Right now `MethodGen` defines an assembly named "MyAsm", a type, and a method whose IL pushes the export's address and emits a stdcall `calli`. It then binds a delegate to a fresh instance and returns it. Nothing is kept between calls, and the comment in `ccaLib_setKey` says so directly. The address comes from `GetProcAddress(hccaCrypt, methodName)` right at the `Ldc_I8`/`Ldc_I4` emit, and its result is never checked. A zero address gets baked into the thunk as a constant, and the `calli` then jumps to it. After `Dispose`, `hccaCrypt` is zeroed, so a later call probably gets zero back from `GetProcAddress` and crashes natively.

The fix has two parts. First, keep a dictionary from export name to the finished delegate, and return early when the name is already cached. Second, look up the address once, before any emitting, and throw `EntryPointNotFoundException(methodName)` when it is zero. I then reuse that single `address` local in both branches of the `IntPtr.Size` check. One alternative is to switch everything to `Marshal.GetDelegateForFunctionPointer`. That would alter how arguments are marshalled relative to the raw `calli` thunk, which takes the delegate's parameter types exactly as they are. I want to keep the calling behaviour unchanged and only stop the rebuilding, so caching the existing thunk is the smaller step.

`Dispose` has to clear the cache. Otherwise a delegate built before disposal would still hold the old export address and jump into a freed library. Clearing it means the next call goes back through `GetProcAddress` with a zero handle and hits the new exception. I clear it outside the handle check, so it is harmless on a second `Dispose` from the finalizer. The cache is keyed by name only. If the same export were ever requested with two different delegate types, the caller's cast would fail. Each wrapper method probably uses a single delegate type per export, but that is worth confirming. The `Dictionary` is also not synchronized. Calls probably come from the UI thread, but any background use of this wrapper still needs a look. The class summary and the `MethodGen` doc comment need rewording to describe the cache and the throw, and the old "rebuilt on every call" comment goes away.

On the caller side, the file-loading code currently has a bare `catch` that always reports the file as being in use by another program. With a real exception now escaping the wrapper, I want that handler to show the in-use message only for `IOException`. Anything else should surface its own message. The card-polling path also gets a `try`/`finally`, so the port closes even when `Polling` throws.

The test should create a `ccaCryptIF`, dispose it, and then run `UserTable.ReadUserTable` on a valid temporary CSV with that instance. It should assert `EntryPointNotFoundException` rather than any generic failure. That pins down the zero-address check, though not the cleared cache, since that instance made no calls before `Dispose`, and it proves the failure is catchable instead of a process crash.